The layer editor in the crosshair view model hard-codes its limits: the 16-layer cap for adding and duplicating layers, the ±30 layer offset range, the rectangle maximum of 40, and the minimum layer opacity of 10. These numbers can drift from the bounds the crosshair model itself enforces, so sliders and buttons may allow or block values the model disagrees with. The editor should take these bounds from the model's own limits so both always agree.

Today CanAddLayer and CanDuplicateLayer compare CurrentLayers.Count against a bare 16. MaxLayerOffset and MinLayerOffset return 30 and -30, MaxRectangle returns 40, and MinLayerOpacity returns 10. Nothing ties these to the layer and design types. If someone changes a limit on the model, the view model goes on showing the old range. The same problem exists across the rest of this partial class: glow, stroke sizes, shortcuts, positions, folders and image sizes all use literals. So I am switching every part over together, not only this one.

For this part I use CrosshairDesign.MaxLayers for both layer-count checks. I use CrosshairLayer.Limits.MaxOffset for the offset range and negate it for the minimum, which keeps the range symmetric as it is now. I use CrosshairLayer.Limits.MaxRectangle and CrosshairLayer.Limits.MinOpacity for the other two. I read the limits from the model, not from local constants in the view model, so that validation and UI share one source. The layer-count checks keep their strict less-than, so at exactly the maximum both commands are disabled. The doc comment above CanAddLayer still says 16, so that comment probably needs revisiting. A test should pin down three things: both add and duplicate turn off at CrosshairDesign.MaxLayers, the offset bounds mirror each other, and the exposed slider bounds equal the model's limit values.